When a device view's DataContext switches from one device to another, the view keeps receiving async packets from the device it showed before, as well as from the new one. Stale data from the old device gets mixed into the display. A view should follow only the device it currently shows.

The base DeviceControl reacts whenever its DataContext becomes a DeviceViewModel. It stores that model in Device and subscribes the view to the model's AsyncPacketReceived. A null or non-device context returns early and leaves Device untouched. When a second device arrives, nothing detaches Device_AsyncPacketReceived from the previous model. That model still holds a reference to the view and keeps feeding it packets.

The fix belongs just before the Device field is reassigned. If Device is non-null, I unsubscribe the handler from it there. I considered doing the removal off e.OldValue, but that would miss the case where a non-device context sat in between, because Device still points at the last real device. Unsubscribing from Device avoids that gap. It also stays harmless when the same device is assigned again, since subscription follows right after. The early return for null stays as it is, so the last device keeps its subscription. Other device views have the same leak and need the same treatment. For some of them that also covers StateChanged.

A test should set two devices in turn, raise a packet on the first, and check that the view does not handle it.